In the OTDR measurement dialog, cancelling does not stop the retry loop, so up to ten measurement attempts can still run after the user cancels. Any exception during the run is also silently swallowed. Cancellation should stop further attempts, and failures should be reported to the user and recorded in the dialog's result.

Right now the dialog sends SetOtdrParameters and then loops up to 10 times calling RunAndGetFullMeasurement. The loop never checks whether the user has cancelled, and the empty catch (Exception) throws away every error. So a cancelled dialog keeps driving the instrument, and a hub failure leaves the user with no message and a Result that says nothing went wrong. I'll make the loop condition also require that Result?.WasCancelled is not true. I'll also check again right after each awaited call, because the cancel most likely lands while a long measurement is in flight. When that happens I return at once and skip handling resultSorId. Returning from inside the try still runs the finally block.

In the catch I'll push the exception's Message to the UI with AddMessageOnUi(SignalrMessage.ErrorMessage(...)). I'll also set Result to a GenerationResult with WasException and ExceptionMessage. Setting it there overwrites any earlier Result, including a cancelled one. That seems acceptable, but it's worth a look. The null-coalescing checks keep the case where no Result exists yet from being treated as cancelled. Tests should cover three cases. If cancel is set during a run, no further attempt is made. A hub exception produces both the UI message and a result marked as an exception. A normal run with no cancel behaves as it does today.